Links that point to a 90-degree-rotated page land in the wrong place whenever the same destination gets rendered more than once. A typical case is one action reused for several link rectangles, or a destination formatted and then built again. The first rendering is right. Each later one shifts the target rectangle or position by another quarter turn. Rendering a destination should give the same result every time and leave its Left, Top, Right and Bottom as the caller set them. This matters because annotations that share an action should all jump to the same spot.

Today, whenever a destination is rendered for a page whose rotate is 90, the code calls RotateLeft on the Destination itself. That happens for XYZ and FitR, in both the string-formatting path and the path that builds a PdfDestination or Rectangle. RotateLeft cycles the four edges in place: Left takes Top, Top takes Right, Right takes Bottom, and Bottom takes Left. Its doc comment even says each call turns the edges again and that four calls restore them. So the first rendering reads correct rotated values. The object, though, is left rotated. The next rendering rotates it a second time and emits different coordinates. An Action shared by several rectangles is exactly the case where this bites.

The cause is mutation during what should be a read-only rendering. One alternative is to undo the rotation afterwards by calling RotateLeft three more times, or to add a RotateRight. That is fragile, because any early return or exception leaves the object half-turned. A second option is to inline the swapped values, such as taking Top as Left and Left as Bottom. That would duplicate the cycling logic at every call site and invite mistakes. The simplest fix that keeps RotateLeft as the single place that defines the mapping is to rotate a shallow copy. MemberwiseClone fits because Destination holds plain numeric edges plus Type and Zoom. I cast the clone to Destination, call RotateLeft on the copy, and read d.Left, d.Bottom, d.Right and d.Top from it. Zoom can still come from this, since rotation does not touch it.

This has to be done at all four rotate == 90 branches in this file, and the same pattern exists in another Destination implementation, which needs the identical treatment. The old comment describing the mutation-per-call behaviour gets replaced. The RotateLeft summary should say that destinations turn a copy, never this object. RotateLeft itself still mutates whatever instance it is called on, which is fine as long as it is only ever called on a clone. Any other callers of RotateLeft probably deserve a look.

Edge cases: the non-rotated branches never mutated anything and stay as they are. The FitR Rectangle path computes an unrotated rect from this first and then replaces it in the rotated branch. With the copy, the unrotated computation is no longer affected by earlier calls either. The XYZ rotate-90 case still uses the rotated Bottom directly as y without a page-height flip, and I keep that as is.

A test should create a landscape (rotated) document and define one Action with a FitR destination to page 2. It should attach that action to two rectangles, save, and then read back the annotations on page 1. It should assert there are two and that their destination arrays, skipping the page reference, are equal. Before the fix they would differ by a quarter rotation.